The calculation form's price check, opened from its ribbon button, has no UI-level test. Nothing checks that it stays closed when a calculation has no lines. Nothing checks that, once a receipt has lines, each line's invoice price is shown against the price list's purchase price and its selling price against the list's. Nothing checks that the "changed VPC" filter keeps only lines whose selling price differs from the list. A regression in any of these would go unnoticed, and wrong price differences lead to wrong pricing decisions. I want the whole path covered from the main form through to the filter.

The podforme test class builds a `CloudServer.Server` in its constructor and holds it in a `ReadOnly` field. It already reaches into `JobsFaktureTests` through reflection with the `Fakture` helper, so it can reuse that class's private static helpers. The seed it starts from is probably not enough for a goods calculation. A wholesale receipt needs suppliers, accounts such as 4320 and 2700, articles A1 and A2, and price-list entries per warehouse. That seed probably already exists in `JobsRMTests`, behind its `Podaci` and `Ucitaj` helpers.

Rather than copy that seed, I'll add a second reflection helper, `RM`, shaped like `Fakture`, that calls into `JobsRMTests`. A private `RobnoSjeme` method will stop the current server and start a new one on the same port from `CloudBaseAddress`, with the RM data and users.xml, and then call `Ucitaj`. Restarting means `server` can't stay `ReadOnly`, so I'll drop that. Dispose probably stops whatever server the field holds at that point, but I need to confirm the replacement instance is the one that gets stopped. The other route would be to seed the goods data into the shared constructor. That would change every other test in the class, so replacing the server only inside the one test that needs it is narrower.

The test will set `GL_ROBNO` and `GL_PRO` to 1 and restore both in a `Finally`, the same way the existing test restores `GL_PRO`. It will open `KalkulacijeForm` through `f.rpVP` and `f.btnVPKalkulacije`, then call `RM("Ucitana")` so the same waits as the RM tests apply. It will create a header with supplier D1, the accounts, invoice F-17, number 1, today's date and a net amount. The save must raise no messages, and the header must end up with a positive `RMZ_ID`.

The first edge case is the empty calculation. Clicking `btnKontrolaCijena` with no lines should open no `RMKontrolaCijenaForm` child. Then I'll enter two lines, setting `EditValue` and also typing through `RM("Unesi")` so the validation handlers run. A1 gets quantity 10, invoice price 1.2 and selling price 1.71. A2 gets 20, 0.6 and 0.9. I'll wait for both rows to have positive `RMS_ID`s before cancelling the line editor.

In the price check, rows are found by `RMS_SIFRA`, not by position, because sort order isn't something to depend on. The expected values depend on the seeded list prices. A1 should show a purchase difference of 0.2 and a VPC difference of 0, since its selling price matches the list. A2 should show 0.1 and 0.05. I need to check these numbers against the `JobsRMTests` seed before I rely on them. After that, checking `chkVPCRazlicit` must leave a single row, A2.

Cleanup matters because the forms are MDI children. I'll close the check form, wait briefly, and close the calculation form inside `ZatvoriPoruke` so any confirmation dialog doesn't block the test.